When a watch row's combined snap window opens expanded, its details pane does not look like the market depth's. For a cash scrip the pivot levels never appear. For an F&O scrip the pane is laid out differently from what the window's own expander produces. The combined snap should match the market depth: a cash row shows its pivots, and an F&O row keeps the expander's layout.

OpenCombineSnapWindow creates the window, sets MdiParent and calls ShowDepth. It never gives the form its Exchange or ExchType, although the details pane probably depends on them to decide what to lay out. ShowDepth requests scrip detail but never asks for pivot levels. And Handel_GetResistanceResponseWeb only hands the reply to frmMarketDep. I'll set Exchange and ExchType when the window is created, and call WebSerMethod.GetResistance(CInt(Token), sExch, ExchType) next to ReqForScripDetail, the same way the depth's scrip bar asks for them. Because the reply names no scrip, the handler has to pass it to both frmMarketDep and frmCombinedSnapWindow. FrmNewMarketDepth also needs a fix. Its non-cash branch sizes itself from Splitter.Panel2Collapsed rather than ISExtended, with a size the expander doesn't produce. It should use ISExtended and reproduce the expander's undocked, wider splitter, and the expanded toggle should stop resetting the splitter width.

The test opens both windows for a cash code and an F&O code with IsExtended set. For cash, it checks that no visible control in Panel2 is clipped and that Panel3 appears with a nonzero pivot. For F&O, it records the layout, toggles the expander twice, and checks the layout comes back unchanged.